Importing component files into a fresh configuration database fails. When VERSION_INDEX has no rows, the lookup for the next VI_ID returns NULL and the numeric conversion throws. An empty table should work and start numbering at 1, so new installs can import versions.

Right now the import loads VERSION_INDEX and then runs SELECT MAX(VI_ID) + 1 to seed iVIID. It computes the next id once and increments it locally for each imported file. On an empty table MAX returns NULL, so NULL + 1 is NULL. The value reaches Convert.ToInt32 through ToString(), which gives an empty string, and the conversion throws. The existing comment already admits this. I could check for an empty or DBNull value in C# before converting, but folding the default into the query keeps the one-line read as it is. ISNULL(MAX(VI_ID),0) + 1 gives 1 for an empty table and is unchanged otherwise. ISNULL is SQL Server syntax, so I should check that this is the only database this code runs against. COALESCE would be the portable choice.

A test should run the import on an empty VERSION_INDEX and confirm the first row gets VI_ID 1. A second test should confirm that on a populated table the next id is still MAX plus 1. The comment needs updating to describe the new behaviour.